In the backup restore loop, the local variable that holds an entry's stored old value is called `name`. Each entry also has a real `Name`, and the log lines use both side by side, for example "Performance Entry '{entry.Name}' restored to: {name}". This makes the code easy to misread: it looks as if a name, not a value, is checked for emptiness, parsed as a service start type or passed to `performance.Change`. The variable should be named for what it holds. Restore behaviour and log text must not change at all.

Right now the loop takes `entry?.OldValue[0]?.ToString()` and stores it in a local called `name`. That value is used in nine places. It is tested with `String.IsNullOrEmpty` to log an empty value. It decides whether a Service entry is skipped. It goes to `Enum.Parse` for `ServiceStartType`. It is tried as Int32, then Int64, then byte, before falling back to a string for `performance.Change`. Meanwhile `entry.Name` is used to look up the service and to label the log messages, so "name" means two different things within a few lines. Nothing is broken, but anyone changing this code could easily swap one for the other.

I'll rename the local to `oldValue`, which matches the `OldValue` property it comes from, and update every use inside the loop. I could also restructure the loop, for example by pulling the numeric parsing into a helper. That would mix a readability fix with a change in behaviour and make it harder to review. Some things deserve a separate look later: a bad stored value makes `Enum.Parse` throw and ends the loop, and the byte branch sits after the Int32 attempt. I'm keeping this change to the name only, so every branch and condition stays exactly as it is.

There are no new edge cases. A null entry or null first value still gives null through the same `?.` chain, and the `?? "null"` fallbacks in the log calls stay. The variable is local to the loop body, so nothing outside this method should need to change, though a quick search for stale references is cheap. Tests should confirm that behaviour is unchanged. A service entry with a valid start-type name is applied, and an empty one is skipped. Performance values like "1", "3000000000" and "abc" reach `Change` as int, long and string. The log messages keep their current wording.